Two trade UI bugs. First, casting a compound item never asks for confirmation, even when the item fits no hero and no player, so players can waste resources without warning. Second, the cast slot list skips its first slot, leaving slot 0 stale or empty while entries shift up by one. Both should behave correctly.

In ui_cast, isCanBuild is initialised to true, and the hero scan only ever sets it to true. The flag therefore can never be false, and the confirmation branch is unreachable. The fix is to start the flag at false, so it stays false unless the scan finds a hero that can use the item. Inverting the later check would not help, because it would just make the box show every time. I still need to look at what happens for item keys, which skip the Cfg_Item branch: if nothing else sets the flag for them, they could now show the prompt. A test should cover three cases: a compound item usable by no hero and no player shows the box, one usable by some hero goes straight to the cast, and the item-key path still works.

In RefreshCastSlots, index starts at 1, so _slots[0] is never written and each entry lands one slot too late. It also probably overruns _slots when the storage is full. Starting at 0 fixes both. A test should check that entries fill from slot 0 and that leftover slots are hidden. The doc comments on both methods need updating to match.